The status line keeps stale messages. After a call succeeds without its own confirmation text, such as saving a recipe, an earlier error like "A recipe needs a title" stays on screen. The browser page after a failed sign-in still shows the "done" page. Successes should clear the line, a failed sign-in should leave an empty page, and the tests should prove both.

Right now `Said` only calls `Say` when a `done` text is passed, so a successful call with no confirmation leaves whatever error was there before. `Account.SignInAsync` writes the titled page whether or not a token came back. I'll make `Said` clear the line on success. I'll only build the page when a token arrived with no error, and send empty bytes otherwise. The rule test then checks that a sign-up to a known address fails and that the page the fake browser kept is "". The UI tests need tightening as well. The sign-in test asserts `Contains("Sign-in failed.")` twice in a row, and the second check could pass on the first failure's leftover text. So the helper clears the line with `Say("")` before each attempt.

I'm also replacing the empty-address attempt with "@example.org" through sign-up. An empty box probably does not exercise the server's own rejection, while an address with no name before the "@" probably does. I still need to confirm how that address is handled, and rename the test to match. In the recipe flow, the test waits for "Porridge" to appear. It should then assert that "A recipe needs a title" is gone, which pins down that the save's success actually cleared the earlier message instead of only adding to it.